The title menu tests cover starting, creating, loading and deleting profiles, but nothing checks how saves are kept while playing (J21). Two things need coverage. First, a running game should back up the current slot's save and later save that slot again, without touching any other slot's save or creating a backup for it. Second, when a slot's save file is broken, the title menu should still show the profile's name, and loading it should restore the game from the backup. Without these tests, a regression in either could cost players their progress unnoticed.

The test class already has helpers that write a profile into a slot and find the title menu, and tests that check slot labels and save files on disk. Nothing reads a value back out of a save file, though. To show which state a save or backup holds, I want a small helper that parses the file with `Json.Deserialize` and returns the `money` field of the `player` dictionary. Money is convenient because the seeded profile probably starts with 12345, and I can change it in memory with `DataManager.Instance.playerData.money`.

For the running-game case, I create a profile in slot 1 and keep its file text. Then I restart with `TestGame.Reset(false)`, which probably keeps files on disk (worth confirming), and create slot 2. Next I add a `GameManager` and raise `Time.timeScale` to 60, so each frame is 1.2 seconds of play. By the comment's figures, the backup comes after 8 minutes and the save after 14. That means 450 frames, or 540 seconds, must produce a backup holding 12345. After setting money to 500, 350 more frames bring the total to 960 seconds, past the save point. At that point the slot's save must show 500 and the backup must still show 12345. Slot 1's text must be unchanged, and slot 1 must have no backup. Simulating time this way avoids waiting real minutes. I should check that Reset restores the time scale so later tests are not affected.

For the broken-save case, I save slot 1 and call `BackUpSaveGame` directly. Then I overwrite the save with truncated JSON and restart. The first profile button must still read "Anna". Clicking it and running two frames must load money 12345 and leave `Application.loadedLevelName` at "AppStart". Writing a truncated object models a partial write better than an empty file, because it makes the parser fail midway.

No game code needs to change for these tests. Whether they pass against the current save logic still needs a run. The exact frame counts hold only if the timer thresholds are as the comment states.